When a user sends an e-mail from the mail window, the stored message is missing key details. It does not record that it belongs in the outbox, and it does not record which account (name and address) it was sent from. Outgoing mail should be filed in the outbox and tied to the account chosen in the toolbar's "Konto" box.

Right now the send path gets a new id with get_New_Id("0000", 0) and reads oKonto from the "Konto" ComboBoxTool in ucMail's first toolbar. It then calls tdFunction.Insert_Email with only the object id, two zeros, the user's sObjekt, title, body and attachment count. The chosen account is read but never stored. Nothing marks the row as belonging to the outbox. So the message probably lands in whatever default folder Insert_Email assumes, with no sender account.

I will pass the extra arguments Insert_Email accepts: an empty string, (int)taObjekte.EMailFach.iPostausgang for the folder, a 0, oKonto.sName and oKonto.sAdresse. I use the enum value, not a bare number, to match how other code uses taObjekte enums. That overload still needs a look to confirm the parameter order.

oKonto is assigned only inside the branch shown. If another path reaches Insert_Email with oKonto null, the call now throws, so I need to check that.

A test should send a mail and confirm the stored row carries the outbox folder and the selected account's name and address.